When the player confirms Yes on the quit dialog, the game shuts down, but there is no direct check that the return-reminder and needs notifications actually get scheduled. The energy controller also reaches the level controller and the notification controller only by message name. I want that wiring typed, and covered by a test that drives the real quit flow and asserts which notifications are scheduled.

Right now KontrolaEnergija holds levelKontroler and kontrolaNotifikacija as plain GameObjects. It calls UcitajNaAwakeIzEnergijaKontrolera, PovecajPoene and ZakaziSveNotifikacije through SendMessage with string names. If a method is renamed, or the wrong object is dragged into the inspector, nothing fails at compile time. I want the fields typed as LevelKontroler and KontrolaNotifikacija, with direct method calls. The existing null guards stay, because the tooth-brushing scene has neither object. spavacaSoba can stay a GameObject for now. Typed fields also let the test assign the notification controller straight onto the energy controller.

The serialized references in scenes and prefabs probably survive the type change, since each object carries the component, but I should check them. In the test I'll build a KontrolaNotifikacija with Emojis and with inactive decor controllers that have empty category arrays. Then I'll open the quit dialog with a HUD camera and a Yes collider, and click it instead of calling IzlaziIzIgreSigurno directly. The test should check several things. The dialog disappears and the application quits. The 10-day return notification (id 101, 864000) is scheduled, along with ids 111, 105, 102 and 103, and 104 is not. Dispose must reset Konstante.dialogActive so later tests aren't affected.